The option menu's arrow hints (the blinking ">" and "<" beside the selected value) reach the game's frame counter through a reference the menu object holds to the game. The game state that owns that counter is becoming one shared instance for the whole program rather than something each menu is handed. The menu's arrow drawing must read the counter from that shared game state, so the menu no longer depends on being given its own reference. The blink rhythm and arrow positions on screen must stay exactly as they are.

Each arrow helper in this menu code (drawarrow2, drawarrow3 and the ones around them) gates drawing on `this.stg.gamemodecnt % 50 > 20`. So the arrows show for part of every 50-tick cycle and hide for the rest, which gives the blink. The ">" is drawn at `optionvaluex + 10`. The "<" is drawn at `optionvaluex - 95`, or `- 205` in drawarrow3. The other conditions stay as they are: `x < 600` and `x > 0` for the integer variant, and the boolean checks for the toggle variants.

The need comes from how `stg` is reached. The game object is being made shared and reached statically rather than held per instance. In C#, a static member can't be accessed through `this`, so every `this.stg.gamemodecnt` has to lose the `this.` qualifier and refer to `stg` directly. I could keep an instance field that mirrors the shared object. That would leave two paths to the same state and one more thing to initialise, which is exactly the dependency we want to drop. Reading the shared `stg` directly is simpler and matches what the rest of the program is moving to.

The behaviour has to stay identical. The modulus, the threshold of 20, the x bounds and the pixel offsets all remain as they are. Only the way the counter is reached changes. In the variant that branches on `!x`, there is an early return inside the first branch. Its comment notes that the return only skips the empty else path. I leave that control flow untouched, because changing it is unrelated to this work. One thing to watch is that `stg` must resolve to the shared game state and not to some local or parameter of the same name. That needs a check in the class and any base class.

Other parts of the project also need work. The declaration of `stg` itself has to change to the shared form. Every other `this.stg` in this class and in other classes has to be updated in the same way, or it will stop compiling. Whatever used to assign the per-instance reference to the menu probably needs to go or be redirected. I also need to confirm that `gamemodecnt` is still advanced on that same shared object. If it isn't, the arrows would freeze in one state.

A test should drive the shared game state's `gamemodecnt` through a full 50-tick cycle. It should confirm that the arrows are drawn only when the remainder is above 20, at the same positions as before. It should also check the edge values: an integer x of 0 and 600 suppresses the matching arrow, and each boolean variant shows only the expected side. The menu should work without being given any reference to the game.